Several identifiers in the GUI code are misspelled: the meter ID field, the register list length counter, the helper that waits for a meter's reply, the pair of helpers that lock and unlock the register page buttons, the temperature offset text box, and the IRQ0 merge configuration group box. The names make the code harder to search and read, and the "TO" box is easy to misread next to Temp0. I want these names spelled correctly and consistently across the whole project. Nothing the user sees or sends to the meter should change, and the project must still build.

Today the register page code builds its DL/T 645 frames by copying six address bytes out of meterid_arrary, sends them with RS485Send, and waits on WaitReplayFromMeter. The select-all handler compares a tick count against listLenth. The refresh handler brackets its work with DisableSomeRegisterPagButtons and EnableSomeRegisterPagButtons, including the early-return failure path. The temperature compensation code fills and parses textBoxTSC_TO, whose value is read into Temp0. None of these misspellings is a bug in itself, but "Replay" for "Reply" and "TO" for "T0" actively mislead: the first suggests resending, and the second reads as the letter O when the value is clearly the T0 reference that ends up in Temp0.

The fix is a straight rename of each symbol everywhere it appears, with no change in behaviour: meterid_arrary becomes meterid_array, listLenth becomes listLength, WaitReplayFromMeter becomes WaitReplyFromMeter, the two button helpers take "Page", textBoxTSC_TO becomes textBoxTSC_T0, and groupBoxIRQ0MergeConfiguation becomes groupBoxIRQ0MergeConfiguration. I could keep the old names and add correctly spelled wrappers or aliases, but that doubles the surface and leaves the typo searchable. These are all private members of one partial form class, so nothing outside the project depends on the old names, and a clean rename is the simpler choice.

The renames span several files of the partial class. The field declarations for meterid_array and listLength sit with the other form fields. The connect sequence, the meter ID get/set handlers, and the scaling helpers all read or write meterid_array and call the reply helper. WaitReplyFromMeter has to be renamed where it is defined as well as at every call. The two control renames need the most care. textBoxTSC_T0 and groupBoxIRQ0MergeConfiguration are probably declared and laid out in the designer code, which also sets each control's Name property and wires up its parent. Any resource file keyed by control name probably needs the same edit, otherwise the layout or text for those controls could silently fall back to defaults. I still need to check for every such reference.

The existing comments mention the identifiers by name. One notes that the select-all loop trusts listLength rather than Items.Count, and others say meterid_array keeps wire order. Those comments should be updated to the new spellings so they stay accurate and searchable. I will leave their substance alone: the note about listLength needing to match the row count describes current behaviour, and this change is not the place to alter that loop.

The edge cases are in places the compiler cannot catch. Strings such as designer Name values or resx keys still compile when they are stale. Event handlers hooked to the renamed controls keep their own method names, so they need no change, but the designer's field references to them do. The default values written into the T0 box ("01C1" and "012B" for the two chip variants) and the Convert.ToUInt16 parse into Temp0 must stay exactly as they are.

To verify, the project should build with no remaining references to any old spelling, which a whole-solution search will confirm. A manual pass should open the form and check that the temperature compensation group still shows its T0 box with the right default for each chip selection. The IRQ0 merge group should still enable and disable with the rest of the page. A register read and refresh against a meter, or the broadcast address, should still produce the same frames and status output as before.